When the configured Port, TestInterval, ServiceRegisterInterval or LdapPort setting cannot be used, the properties fall back to a leftover value that is probably 0 or invalid. Each should fall back to a sensible default, so a bad or missing setting does not leave the tools unusable.

Each of these property getters reads a setting into a local `temp` and, in its else branch, stores `temp` into the property. I can't see the condition here. It is probably a failed parse or an out-of-range check. In either case, `temp` in that branch is whatever the failed attempt left behind, likely 0 after a failed TryParse, or the very value just rejected. So Port, LdapPort, TestInterval and ServiceRegisterInterval end up with a value that can't work, such as port 0 or a zero interval.

I'll assign a fixed default in each else branch instead: 5051 for Port, 389 for LdapPort (the usual LDAP port), 20 for TestInterval and 60 for ServiceRegisterInterval. I'll write them inline rather than add new constants, which keeps the change small. The if branches stay as they are. A test should cover two cases. A missing or non-numeric setting should give each default. A valid setting should still be returned unchanged. I should also check whether the defaults get written back anywhere, since the setters may persist them.